The "send" console command looks up its target by name. When several objects share that name, for example an old button and the one in the scene now loaded, it can pick the wrong one. Commands should reach the newest object with that name, since that is the one tied to the live scene.

Today the "send" case resolves word[1] with GameObject.Find. When the name is shared, which object that returns is not defined by the name alone. A button from the currently loaded scene works on that scene's own objects, so a command sent to a stale or earlier object with the same name does the wrong thing. What I need is a lookup that prefers the most recently created match. I take Engine.Objects to hold objects in creation order, though I still need to check that in Engine. If it does, LastOrDefault with a name match over that collection gives the newest one, and it needs System.Linq.

The existing null check and the "no active object" message stay in place, because LastOrDefault returns null when nothing matches. One edge case needs checking: whether Engine.Objects drops destroyed objects. If it keeps them, Unity's overloaded null would make a dead entry look null, and I would report "no active object" even though a live match exists earlier in the list. A test should load two objects with the same name and check that "send" reaches the later one. It should also check that an unknown name still prints the message.